On Mono, pressing Esc while the row or duration list has focus clears the learner's choice. The test then starts with no row or time selected, although the list still appears to offer one. Both lists should only allow picking from their items, and the existing selection should survive Esc.

Today BuildTop creates cmbRow and cmbTime as plain ComboBoxes, so they use the default editable style and set SelectedIndex to 1. On Mono, Esc in that editable style drops the selection. The form's own Esc handling probably still runs and asks whether to quit, so after the learner answers No, Start finds the choice gone. Nobody should type into these lists anyway, because only the listed rows and durations mean anything. Making both lists DropDownList removes the editable text part on every platform, so nothing is lost on Esc. That is simpler than catching Esc or restoring the index afterwards, and I add a short comment saying why.

The same BuildTop pattern exists in another form with a different item order, where index 1 is "Top". I need to change it the same way. The test should send WM_KEYDOWN and then WM_CHAR with Escape to cmbRow. It should confirm the No prompt appears exactly once, so Answer needs a mode that keeps clicking until stopped. After that it clicks Start and checks that the word or key source still comes from the chosen row.